Two spots in the B-signature logic use explicit casts to `IBlockEvtalinble`. They are on `context.Callee` before `IsLocalOf` is called, and on `evtalinbleValue.BlockEvtalinble.Callable` before `CodeBlock` is read. The casts add noise and hide what the types really are. Please make these calls read directly, without changing which values are used or how B-signatures are built.

The method checks whether a value is a side-accessed system global or a local of the callee. For that check it casts `context.Callee` to `IBlockEvtalinble` before passing it to `IsLocalOf`. For a side-accessed global it builds the B-signature against the global's own block. There it casts `evtalinbleValue.BlockEvtalinble.Callable` to `IBlockEvtalinble` just to reach `CodeBlock`. The casts look redundant. `context.Callee` is probably already typed so that `IsLocalOf` accepts it, or an overload takes it. `Callable` probably already exposes `CodeBlock`. I still need to check both in the declarations before dropping the casts, because the build will fail if either is wrong. I also need to make sure no different overload of `IsLocalOf` gets picked once the cast is gone.

I am keeping the change to removing the casts and leave the logic as it is. The same values feed the same calls. One behavioural difference is possible: if `Callable` were ever not an `IBlockEvtalinble`, the cast would throw today, and that throw goes away. Existing tests on B-signatures for locals and for side-accessed globals should give identical results.